The health checker no longer builds against the current interop definitions. The health-check identifiers, scopes, layer classes and mirror operations it refers to have been renamed there. Most check ids now follow an eHealthCheck… pattern, and a few carry different wording, such as the embedded-board stack check and the mirrored-footprint check. Until the code uses the current names, no health check can be created or run. The factory, the traits and the scope registration should all use the current names, and every check should keep mapping to the same trait it does today.

The factory switches on argHealthCheckId and creates a trait for each case, passing productFeatures and board. It uses the old identifiers: eBrokenRuleCheck, eRotation360Check, ePanelizedAndBoardStacksInconsistencyCheck, eUnusedFromToCheck and so on. THealthCheckId now names its members with an eHealthCheck prefix, so none of these cases resolve any more. The same is true of the HealthCheckId() overrides in the individual traits and of the lists in the scope setup. Those overrides mix several older conventions: some use the …Check suffix, while PadHoleLengthCheckTrait and ShelvedPolygonCheckTrait use eHealthCheckId_ names. All of them have to move to the same spelling.

Most of the renames are mechanical, but a few are not, and those need care. ePanelizedAndBoardStacksInconsistencyCheck becomes eHealthCheckEmbeddedBoardIncompatibleStack. eRotation360Check becomes eHealthCheckComponentRotation360. The three microsegment checks change word order, for example eGraphicsMicrosegmentsCheck becomes eHealthCheckMicrosegmentsGraphics. eUnusedFromToCheck and eZeroAreaPolygonCheck become plurals, and eComponentsMirroredFootprintsCheck becomes eHealthCheckCompMirroredFootprints. I match each case by meaning against the enum and not by a search and replace, so that each case still creates the same trait class it creates today.

I could rename the trait classes to match the new ids, or add aliases for the old names. I do neither. The classes are not the problem, and renaming them would spread the change across many files for no gain. The enum belongs to the API we consume, so this code should simply use its current names. The case for each check stays as it is, and the default branch is not touched.

The renames reach further than the factory. Each trait's HealthCheckId() override has to return the new member, and it must be the same member that the factory uses for that trait. If the two disagree, the tool would create one check but report it under another id. The scope setup registers AllManualChecks, PCBLoading and FabricationOutputs. These become eHealthCheckScopeAll, eHealthCheckScopePCBLoading and eHealthCheckScopeFabricationOutput. The component list there refers to MirroredFootprint and the via list to ViaNoDrill, and both need the new ids. Because that list now holds eHealthCheckCompMirroredFootprints, the conditional removal has to use the same new id, or the check would stay in the list while loading a board. The layer-disorder check passes eLayerClassSignalPlane and eLayerClassMechanical, which become eLayerClass_Electrical and eLayerClass_Mechanical. The mirrored-footprint trait uses eMirrorOperation_HorizontalAxis_LeftRight and eMirrorOperation_VerticalAxis_TopBottom, which become eHMirror and eVMirror. Other names in those lists, such as ComponentCourtyard, still need a look against the current enum.

The new names also have to keep the same meaning, and two places show why. In the layer check, the signal-plane class becomes the electrical class. I should confirm that this still covers the layers the check means to test. The mirror operations must keep the X and Y pairing: the X location goes with eHMirror and the Y location with eVMirror, or the mirrored comparison copies would be flipped the wrong way. The Dictionary.Add comment in the scope setup still holds, because each scope is registered once under exactly one new name.

A test should go through every id the factory handles and check two things. First, it gets the expected trait type. Second, that trait's HealthCheckId() returns the id that was asked for, which catches any mismatch between the factory and a trait. A second test should check that the mirrored-footprint id is dropped during board loading, and that the three scopes are all registered.